The precalculation state names its constants inconsistently. The race time limit uses an uppercase C prefix, while its neighbour c_GameTickSimulateStep uses lowercase c. Related code elsewhere misuses the m_ and s_ prefixes for constants. I want the naming convention applied consistently, so readers can tell constants from members at a glance. The cleanup should not change any behaviour.

In GameStatePrecalculation, the constant that caps the race length is spelled C_RaceTimeLimit. The constant declared right next to it, c_GameTickSimulateStep, uses a lowercase c. The project seems to use m_ for members and c_ for constants, so the uppercase form reads like a type name (C_HashItem is a type). I'll rename it to c_RaceTimeLimit. It is compared against m_Car.GetHistorySize() in two places: the single-step update and the loop that runs until finished. Both references have to change together, or the file won't compile. The value 400 and the strict greater-than comparison stay as they are. While I'm in this file, LogAppend copies its argument into a local before calling File.AppendAllText. That local adds nothing, so I'll pass txt directly.

The same convention fix belongs in InvalidMoves. Its constants are named m_ForHashStepPos, m_ForHashCountPos and m_ForHashCountAngle, and the table size is s_HashTableSize. These become c_-prefixed. CalculateHash also divides by a literal 3.0f even though a step constant already exists for that value. Using the constant there keeps the hash tied to one definition, and since the value is still 3.0f the result is unchanged. Nothing needs a new test; the existing behaviour should stay identical, and a clean compile confirms every reference was renamed.